In SayNumber in AudioManager, the local variable that holds the loaded audio clip is called numberPath. That suggests a file path, but it is actually an AudioClip. Give it a name that says what it holds, so that people reading or changing the number-announcement code are not misled. How numbers are spoken, including the below-zero and too-large fallbacks, must not change.

SayNumber declares a single AudioClip local and fills it in one of three branches. For 0 through 99999 it loads the clip for that number from "Sfx"+langFolder+"/Numbers/". For negative numbers it loads "below_zero", and for anything larger it loads "too_much". Each branch assigns the clip to the AudioSource and plays it, and the method returns the clip's length. The only problem is the name numberPath: the value comes from Resources.Load cast to AudioClip, so calling it a path misleads readers. I'm renaming it to numberClip everywhere in the method, meaning the declaration, the three loads, the three AudioSource assignments and the returned length.

I'm not restructuring the method, for example by building the resource name first and loading once. That would be a behavioural refactor, and this pass is about naming only; the same kind of cleanup is happening in MenuManager and CarScript. Nothing outside the method refers to the local, so no other code needs to change. A test would confirm that 0, 99999, a negative value and 100000 each play the expected clip and return its length. A missing resource would still fail with a null reference, exactly as before.